The boss attack coroutines build their attack info arrays with bare indices and a bare value of 3 in slot 1. The comments call that value a "blood effect index", but it actually asks for a stun effect. Readers cannot tell what the slots or values mean, and that makes the attacks easy to break. The vertical-slash and poke attacks should say plainly that they deal damage and apply a stun.

Right now the vertical-slash coroutine fills a seven-element int array, and the poke coroutine in the other AI script does the same. Slot 0 gets 15% of `ObjectList.Instance.Character.TotalHitPoints` and slot 1 gets the literal 3. The comments call slot 1 a blood effect index, but the value is meant to request a stun. Nothing ties 0, 1 or 3 to a name, so the code drifts from its own comments.

I'll index through `ATTACKINFO.DAMAGE` and `ATTACKINFO.ATTACKTYPE` and store `(int)e_DAMAGEEFFECT.STUN`. Both types come from `GladiatorGame.Character`, so both files need that using directive. I'm reusing these existing enums rather than adding local constants, so the AI stays in step with whatever reads the array. I still need to check that `DAMAGE` and `ATTACKTYPE` map to 0 and 1 and that `STUN` casts to 3. Otherwise this quietly changes which slot the receiver reads or which effect it applies. A test should confirm that the player still takes 15% damage and still gets stunned by both attacks.